Loading a saved scene on a machine whose culture uses a comma as the decimal separator gives wrong rotations for if nodes and rotator nodes. Positions already load correctly. Angles saved with a '.' should read back the same on any system locale, so that saved scenes are portable between machines.

In the load routine of DataManager, the if-node branch reads its rotation from sectionsToLoad[3], and the rotator-node branch reads its rotation from sectionsToLoad[2]. Both call float.Parse with no format arguments, so the current culture is used. An existing comment already says the positions are parsed differently from this. Under a culture with ',' decimals, an angle like "12.5" is misread. The value then goes into Quaternion.Euler and becomes defRot, so a wrong value is kept as the node's default, and later resets return to the wrong angle.

The simplest fix is to use the same approach the position parsing already uses: float.Parse with NumberStyles.Any and the existing ci culture object. That way all numeric fields are read the same way. I'm not adding a separate parsing helper for just two call sites. I still need to check that ci is the invariant or '.'-based culture, and that the save side writes angles with '.'; if it doesn't, the two sides won't match. A test should save a rotated if node and rotator node, switch the thread culture to one that uses ',' decimals, reload the scene, and check that the z angles and defRot match the saved ones.